When BreakWhenCauseError is set, condition errors are still labelled "[Error Ignored]" in the status text, and the label does not appear when that flag is off. Separately, a range-style unit expands wrongly, or throws, when the operand contains regex characters such as dots, brackets or parentheses. Both should behave correctly.

In the relation loop, each condition's status line is built inside a block guarded by `if (this.BreakWhenCauseError)`. Inside it, any non-empty `sError` becomes " [Error Ignored]". That is backwards: errors are only ignored when we are not breaking on them. The fix is to negate the condition. Whatever follows the block, probably the break handling, still needs a look to make sure it lines up with the flipped branch.

In the unit expansion, `sValue` is `sUnit` with its `<`, `>` and `=` stripped out. It is then passed straight to `Regex.Split` as a pattern, so operands like "a.b", "x(1)" or "[n]" match the wrong text or fail to parse. Rather than switching to a plain string split, I am escaping the operand with `Regex.Escape`, which keeps the existing two-part check and the output format the same. Tests should cover an operand with metacharacters, such as "<1.5<", expanding to "<1.5 && 1.5<". They should also cover the status text with BreakWhenCauseError set to false and then to true.